The service engine tests only cover polling transactions from the stub FSC device. Nothing checks the other jobs the engine runs against a site. These are pushing card changes, resending cards, backing up and restoring the card file, backing up and restoring system records, mailing the poll log, and relaying terminal commands and their replies. Some of these paths also assume Windows paths and file permissions, so they can fail on Linux. I want end-to-end tests that drive each job through the real engine and the stub device. Each test should confirm the site and the database end up as expected.

Right now the test class writes a temporary site file for the stub device inside its constructor. It keeps the path in a local variable, seeds the site with a name, a password and two transactions, and then starts the stub. Only the polling test uses that file. For card and system jobs I need to read the file back after the engine has worked on it, so the path has to become a field, not a local.

The stub's site file needs more content. A system backup test needs system records to back up, so I seed a single "PUMPS 4/" record. The restore test then changes the stored backup so the pumps line reads "PUMPS 6/38" instead of "PUMPS 4/36". After the restore, the site file should contain "PUMPS 6/". The trailing numbers are probably a checksum the stub appends, but I only depend on the prefix. Card tests start from an empty card file and save cards through the real Cards class. To build cards I reuse the Card helper from CardsTests, which has to become internal so this class can call it. A small SaveCards helper clears the card, account, request and backup tables and adds account A1 first.

Each job is requested the way the web side requests it. That means SaveSiteIdForCardUpdate, SaveSiteIdForResendCard, SaveCardBackupRestoreRequest, OnDemandSaveCardBackupRestoreRequest, SaveSiteBackupRestoreRequest and the PollTrans terminal inserts. Then I start the engine and wait for the newest request row's Status to become "Done". A Status helper reads the row with the highest RequestId. Waiting on a status is better than sleeping, and it checks the engine's own bookkeeping as well. For card updates I also check that the UpdateFsc flag is cleared on the card's site row, since that flag is how the cards show they reached the site. For the resend test I clear the flag first, so that only the resend path can put the card on the site.

The card restore test injects a record into the stored backup XML before the closing tag, including the stub's trailing "91". It then checks that the record reaches the site file. The mail step records which files already sit in the local maildir. It then requests a log ("L") for today's date and waits for a new file to appear. This needs an AddressBook entry and a Users row that link sysadmin to an email address.

The engine side needs some attention too. Building the log path joins a backslash separator, and the base-path check has to end in Path.DirectorySeparatorChar so the prefix comparison works on Linux. AddFileSecurity uses Windows access rules, so I guard it to run on Win32NT only. The system restore currently sends "//" and waits for the prompt by hand. It should use the common end-of-records routine, which probably handles the device's reply the same way the card restore does.

The terminal test inserts a connect command and a "SHOW VERSION" input. It then waits until GetOutput for site 21 holds a line matching "FSC 1.0". Dispose already clears PollRequest and now has to clear TerminalCommands as well, so leftover commands don't reach later tests. The tests should pin the observable results: the site file contents, the status rows, the flags and the mail delivery.